The cycle count tag test only checks that a small count variance (counted 19 against a system quantity of 20) is processed. It should also check that a larger variance (counted 10, adjustment -10) is blocked. The lot/loc/LPN quantity should stay at 20 and no inventory transaction should be written, so over-threshold adjustments cannot silently change stock.

Right now the test loads the tag through CycleCountTagBLL.GetCycleCountTagByID and asserts SysQty is 20. It then sets CountQty to 19 and AdjQty to -1 and expects UpdateCycleCountTag to return the tag ID. Nothing exercises the path where the variance is large. A regression that lets a half-quantity adjustment post straight to inventory would go unnoticed.

Before the accepted update, I'll put the same tag through UpdateCycleCountTag with CountQty 10 and AdjQty -10. Then I'll assert two things: LotLocLpnQty for the test lot, loc and LPN is still 20, and the count of rows in wh1.INV_TRANS for the lot is 0. I check state rather than the return value because I'm not sure whether the rejection returns empty, returns a message, or throws. That still needs a look. If it throws, the test has to catch it.

Because the rejected attempt comes first, the existing 19/-1 step also confirms the tag can still be updated afterwards. The assertion of 0 INV_TRANS rows probably relies on this lot having no earlier transactions in the test setup, so that needs checking.